Each of our small dialogs (the sort-order dialog for option set names, the CSV load, parts-info edit and exclude-room dialogs, the sleeve purpose setting) repeats the same OK/Cancel frame by hand: button text and places, accept/cancel keys, DPI scaling, border, no min/max box, off the task bar, centred on the owner. The copies already drift. They should share one consistent frame so a fix applies everywhere.

In the sort dialog's InitializeComponent, buttonOK and buttonCancel get their text, names and fixed locations (160,220 and 240,220). Cancel gets DialogResult.Cancel and OK gets DialogResult.OK. The form then sets AcceptButton, CancelButton, Dpi scaling, a 325×255 client size, FixedDialog, no minimize or maximize box, off the task bar, CenterParent and a literal Name. The same block appears nearly word for word in the other dialogs, with small differences such as Anchor set only in the sizable sleeve dialog. I want one internal static helper that takes the form, both buttons, the client size and a sizable flag. It places the buttons from the bottom-right corner and anchors them there.

OK stays the caller's business, either through DialogResult or a Click handler, because the edit dialogs validate before closing. So the sort dialog keeps setting DialogResult.OK itself. Its own control list drops the two buttons, and the helper adds them last, which keeps the z-order. Deriving positions from the size moves OK here to (159,221) and Cancel to (240,221). That one-pixel shift is acceptable. Name comes from GetType().Name, which should probably match the old literal, but I should check. A test should confirm the button positions, AcceptButton/CancelButton, and that Esc and Enter still close with the right result.